The thumbnail sizing code is hard to read because of redundant casts and conversions. The same noisy casts also appear in the data layer around connection setup and entity assignments. Tidy this so the intent is obvious, with the produced thumbnail dimensions staying exactly the same.

The thumbnail code takes the shorter side over the longer side as a decimal factor. It fixes the longer side at 180 and scales the other side by the factor. Today it casts both width and height to decimal and then wraps the quotient in Convert.ToDecimal. It also casts the literal 180 to decimal before multiplying. None of that changes the result. Casting one operand to decimal is enough to make the division decimal, since the other int is promoted. Likewise 180 times a decimal factor is already decimal. Dropping the extras keeps the same arithmetic and the same Convert.ToInt32 rounding. The height-greater-than-width branching stays unchanged, so square images still take the else branch.

Other places in the data layer carry the same kind of noise: casts to IConnectionInfo on GetConnectionInfo(), and a cast to SelmelinBaseEntity before setting company_id. Those casts are probably unnecessary for overload or member resolution, but that still needs a compile check. A test should pin that a 1200x800 image still yields 180x120.